The search tool forgets everything each time it closes. The database path, the limit and offset fields, and the two menu toggles (search by file name, and the loading animation) go back to their built-in defaults every time the program starts. Anyone who keeps their database elsewhere, or always works with the same options, has to enter them again on every launch. These values should be remembered per machine from one session to the next. A first run with nothing saved should behave exactly as it does now.

Right now Form1's constructor only calls InitializeComponent and sets comboBox1 and comboBox2 to index 0. So textBox6 (the db file), textBox1 (limit), textBox3 (offset) and the two ToolStripMenuItem check states always start from whatever the designer gives them. Nothing is written when the form closes. The fix is to save these on FormClosing and read them back on Load. The designer file also has to be wired so that both handlers are actually hooked up.

For storage I'll use an INI file next to the exe, built from Path.GetDirectoryName of the assembly location, and read and write it through IniFileHandler's GetPrivateProfileString/WritePrivateProfileString. I'll reuse bool_to_text to turn the menu check states into text and back. The touroku form is getting the same treatment with its own ini, so the two stay consistent. I'd rather use that than Properties.Settings, whose storage sits outside the exe folder, or write my own parser. The key point is that every read passes the control's current value as the default. A missing file or a missing key therefore leaves the designer value in place, and a first launch behaves just as it does today. The read buffer is a StringBuilder of 1024, which is probably enough for a db path. A longer path would get cut off, though, so that's worth keeping in mind. I'm leaving the combo boxes alone. Reading on Load rather than in the constructor means the saved values are applied once the form is actually loading.

The test should delete the ini, open the form and check the defaults ("files.db", animation off). Then it changes every saved field, closes the form, and asserts that the file now exists. Finally it opens a new instance and asserts that every value came back.